Deserializing the compact tag string can throw as soon as it holds an entry that is not a well-formed "type:text" pair. An entry without ':' breaks the slicing, and a prefix that is not a number makes the number parse fail, so one odd value can fail the whole response. The parser should never throw on such input. Well-formed entries should come through as before, an 'I' inside a tag's text should stay part of that text, and a stray leading fragment that has no owner should simply be dropped.

Today the setter hands the string to SplitEntries. That helper scans for each 'I' followed by an optional '-', at least one digit and then ':', and splits only there. Every resulting part then goes through tagStr.IndexOf(':') and int.Parse(tagStr[..divider]) without any check. The first part, or the whole string when no such 'I' exists, may have no ':' at all. Then divider is -1 and the range slice throws. A prefix like "x" makes int.Parse throw. So the weak point is not the splitting but the unguarded parse of each part.

I want to drop the scanner and split on every 'I'. Each piece counts as a new tag only when divider > 0 and int.TryParse succeeds on the prefix. Any other piece is glued back onto the previous tag's Text with the 'I' it lost, and it is dropped if no tag exists yet. This one rule covers both the 'I'-in-text case and the malformed case, and the code gets shorter. The tag test moves from a hand-written digit scan to TryParse, which is probably a little more lenient about what counts as a number. Text like "…I2:…" still reads as a new tag, just as before. A trailing 'I' gives an empty piece, which comes back as a trailing "I" on the last tag's text.

Elsewhere, a view model's try/catch around the suggestion awaits is going away. I should confirm that nothing there still depends on catching a parse error. Tests should pin these inputs: "1:aIb" gives one tag with text "aIb". "1:aI2:b" gives two tags. "1:a:b" keeps the text "a:b". "foo" and "x:a" give an empty array rather than throwing. "x:aI1:b" gives one tag "b". Empty or null input leaves Tags as an empty array.